The vehicle view code in LevelObjects produces compiler warnings and carries clutter that hides what it actually does. There are locals that are computed and never read, such as a forward vector in the update step and a mistake vector and elapsed time elsewhere. There are also redundant casts on calls that already return the right type, and single-use temporaries. We want this code tidied so that warnings go away and it reads clearly, with no change in runtime behaviour for movement, team colouring, UI labels or state initialisation.

In the item-attach path, the code stores the item as an AvatarItem in a temporary only to subscribe Item_ChangeWepon to onChangeWeapon. It then pulls Replication into a local and copies m_state into a byte before calling Item_StateChanged. I can collapse both into direct expressions. They evaluate the same way. A failed `as` cast still gives null and still throws when dereferenced, so the behaviour stays the same, including the case where Item is not of that type.

The generic GetComponentsInChildren<MeshRenderer>() already returns MeshRenderer[], so casting it again with `as` does nothing. The same goes for `as UI.ObjectLable` on GameObject.Instantiate(m_uiViewPrefab). Here I assume the prefab field is typed as ObjectLable, so the generic Instantiate overload returns that type. I need to confirm the field's declared type before I drop the cast, because if it is a plain Object the cast is still needed. In the update method, vForward is derived from m_vTargetPos minus position with a 0.1 magnitude check, and it is never used afterwards. Removing it is pure dead-code removal, and the position correction that follows it is untouched.

The sibling files get the same treatment: the unused vMistake, dt and vMoveVec, a redundant float cast, `base.transform` becoming `transform`, extra parentheses, and a single-use owner local. I keep m_fOldUpdateTime assignments because other code may read them. There is no logic to unit test here. The check is that the project compiles with fewer warnings, and that in play a vehicle still gets team-coloured meshes including its weapons, shows its label, and starts in its replicated state.